The user-role permission grid builds its rows by pasting raw text straight into HTML: each module's Description and each page's PageName. If a name contains a quote, an apostrophe, an ampersand or angle brackets, the grid breaks. The header text can render wrong, attributes get cut short, and the expand/collapse and module checkbox handlers stop working or receive the wrong value. Every module and page name should display exactly as stored. Expanding a module and ticking its checkbox should keep working whatever characters the name contains.

Right now the grid loop reads `getAllData[data].user.Description` into `setClass` and also concatenates the raw Description into many places. It becomes the header row id (`header_` plus the name), the `<i>` icon id with `_1`, the visible header text, and a class token on every checkbox (Module, Read, Write, Excel, Pdf, Html). It is also the id of the panel `<div>` and a single-quoted argument inside the `onclick` attributes for `ShowHideUser` and `myclickfunction`. Further down, `getPageName` is the trimmed PageName for each active page row. None of this text is encoded, so a `"` closes an attribute early, a `'` ends the script argument, and `<` or `&` is read as markup.

The fix has two parts. First, I add a small helper, `escHtml`, that turns a value into a string and replaces `&`, `<`, `>`, `"` and `'` with entities. The ampersand goes first so the other entities are not encoded twice. Because the script sits inside a verbatim string literal, the double quote in its regex has to be written doubled. I declare it as a plain function next to `ShowHideUser`, so hoisting makes it available inside the document-ready loop. Second, I set `setClass` to the encoded Description once and use it everywhere the name lands in HTML text or an attribute, instead of repeating the raw property.

The two `onclick` arguments need different handling, because they pass through two parsers. The browser decodes the attribute first and then runs the decoded text as script. I build the argument with `JSON.stringify(Description)`, which gives a correctly quoted script string even when the name contains quotes or backslashes, and then apply `escHtml` so its double quotes survive inside the double-quoted attribute. This also removes the hand-written single quotes around the argument. Encoding alone would not be enough here: an apostrophe would decode back to `'` and still end the old single-quoted literal.

The ids have to keep matching. The panel `<div>` id is written encoded, but the parser decodes it, so the DOM id equals the raw Description. `ShowHideUser` receives the raw Description through the JSON literal, so `document.getElementById(id)` still finds the panel. The class tokens work the same way: they decode to the raw name, so whatever code selects by class sees the same value as before for ordinary names. The comment about the Description needing to be a single token is a separate constraint that encoding does not change.

There are a few things I still need to check. `setClass` is read right after the `if` that follows its assignment, in the header markup, and probably later in the function. Every use that treats it as a lookup key or a selector, rather than as HTML, now gets the encoded form, so those call sites need a look. The same goes for `getPageName`. If any path writes it through a text-only API instead of markup, names would show literal entities. `String(s)` turns null or undefined into text, which matches what the old concatenation produced.

For tests, I would load module and page names containing `"`, `'`, `&`, `<` and `>` and check four things. Each header and page row should show the name literally. No stray elements should appear. Clicking the header should toggle the matching panel and icon. `myclickfunction` should receive the unencoded Description. A plain alphanumeric name should render exactly as before.